The state-form screens still refer to the shared context-menu class and the shared validation error colour by their old OLT-prefixed names. Elsewhere in the codebase those members are now known under the JALVOTIX prefix. Every form, this Virginia K-1 pass-through screen included, should use the current names. That keeps the project consistent, and it keeps the forms building against the shared helper library once the old names are gone.

In the constructor this form builds its right-click menu by instantiating OLTFedContextMenu and calling GenerateContextMenu. It then looks up the "resetScreenToolStripMenuItem" entry by key and attaches OLTResetScreen_ContextMenu to it. In validation, when the pass-through entity FEIN or the recipient FEIN fails its check, the form adds an error row and sets the error provider. It also paints the text box with BraneNo.OLTErrColor. The shared types are moving to the JALVOTIX prefix, so these two references have to follow. Only the type and the colour constant change. The method GenerateContextMenu, the menu item key and the handler names keep their current names. I should not rename the local clsTaxMaster or oltContextMenu variables, or the OLTResetScreen_ContextMenu handler, because that would widen the change for no benefit.

The same swap is needed on many other state forms, such as the SC, NY, ME, DC, MT and KS screens. Some of them reach the helpers through the fully qualified NorsaVo.TalviRel namespace rather than a using directive, so I should update them uniformly. A full build is the main check, since any leftover OLT reference will fail to compile once the old names are retired. I should still confirm that the renamed context menu generates the same item keys. A quick manual test should show the reset item still fires, and an invalid FEIN should still get the error colour and message.